BurstWeapon is the only combat unit still calling its targeting helpers and spawn-cost field by opaque names: aoz, apa, VectorMath.cct and SpawnData.SpawnKind11.ark. CombatAiBehaviour, TurretUnit and Turret2 are moving to descriptive names, and the comment in BurstWeapon refers to the opaque field too. The weapon should read the same way as its siblings: target validation, closest-target search and random aim deflection named for what they do, and the shot cost referring to the same SpawnKind11 field the other units use. Behaviour must not change.

Today UpdateIdleMotion decrements _fireCooldown and calls aoz on _linkedEntity, which probably clears a stale target. When no target remains and IsCurrentWorldIndex holds, it passes the region's candidates from World.fhs.eva to apa to pick one, then patrols. Otherwise it stops thrust, turns toward the target, and starts a burst if the cooldown is at or below zero and health is strictly greater than SpawnKind11.ark. FireBurst fires three projectiles. Each aims along the forward vector times 300 plus VectorMath.cct(World.fij), normalised, and each created projectile charges ark in health. The only problem is that none of these names say what they do.

I'm renaming in place. aoz becomes ValidateTarget and apa becomes TryFindClosest. cct becomes RandomDirection, which TurretUnit already uses. The cost references become SpawnKind11._maxHealth, which CombatAiBehaviour and Turret2 now use for shot cost. I'm not switching to TryFindPriorityTarget like the other units. That helper takes a boolean and no candidate list, and BurstWeapon's gating on IsCurrentWorldIndex with a region-scoped search is different logic, so using it would change behaviour. World.fhs, eva and fij stay as they are for now.

The declarations have to be renamed wherever they live, and every other caller updated, which still needs a project-wide search. I also need to confirm that ark and _maxHealth really are the same member, so the cost value does not change. I'm updating the comment that names the field. A test should pin down the exact behaviour: a burst needs health strictly above the cost, each shot charges only if its projectile was created, at most three shots are fired, and the cooldown resets to 200.